The model tests leave two player-facing behaviours unchecked. Lives should keep refilling while the game is closed: a player who spends lives, quits and comes back later should find the refills earned in the meantime, with the next refill's timer still running rather than reset. The starter pack special offer also needs end-to-end coverage. It should appear in the HUD for its full duration. A failed payment should leave it untouched. A successful payment should grant its coins and unlimited energy, then end the offer and clear it from the HUD. The piggy-bank test gives way to this offer flow. A leftover static log-capture helper in the test base should go.

Today the test base carries a static constructor that subscribes to `Application.logMessageReceived`. It stores every non-Log message in a static list and exposes `Log()` to return the last 20 entries. That looks like a debugging aid. It is registered once per process, never cleared, and keeps growing across every test that derives from the base. I want it gone. Before removing it I need to check that no derived test still calls `Log()`.

For lives, nothing proves that the refill clock survives a restart. The test has to spend lives, persist them and bring the game back up the way a real relaunch would. So it calls `Take(3)`, asks `Meta` to save and does a soft `AM.App.Restart`. It then waits until the restart mode is back to `None` and `Meta` is initialized. Only after that does it move `MetaTimeManager`'s `cheatOffset` forward 65 minutes and start the model again. Moving the clock after the restart, not before, makes the elapsed time come from the saved timestamps rather than from a running timer. The expected count is 4, not full. The next refill must fall between 24.9 and 25 minutes away. Together these pin down two things: only whole intervals are granted (probably 30 minutes each), and the partial interval carries over instead of restarting. The bound of 90 frames gives the refill logic time to catch up after the start.

The piggy-bank purchase test gives way to a test of the special offer, which I think matters more as a whole flow. The offer needs its `starter_pack` product in the fake store and its HUD and window prefabs under `Offers/`. The HUD prefab carries a `MetaSpecialOfferHUDPrefab`. The manager is a scene object, so the test creates `MetaSpecialOfferManager` itself after starting the model. It then waits for the manager to initialize and the product to become active. Before any view shows it, the offer should still be `ReadyForActivation`.

The HUD view takes its container through a private serialized field. I build the slot inactive, add `MetaSpecialOfferHUDView`, set `m_prefabContainer` by reflection, and only then activate it. Activating it first would run the view's enable logic with no container. Once the view picks up the offer, the offer must be `Active` with between 23.9 and 24 hours remaining. That checks that showing the offer is what starts its timer.

Purchase is checked in two steps. First I call `Buy` while payments fail. It should report only `Performed`, leave the offer `Active` and keep coins at 500. This catches any content granted before the store confirms the payment. Then I turn on `PaymentsSucceed` and buy through `ProductsController`. The offer must reach `Purchased` and `Purchased` must be true. Coins must reach 1500, the lives object must report `UnlimitedEnergy`, and the HUD view must drop the offer.

Other test files are being tidied at the same time. The ads test now resets the SDK on dispose and removes handlers left by destroyed hubs. The features test's log hook changes too. Those are not needed for this file's tests to pass. The assertions here should stay on outcomes a player sees: counts, timers, offer status and what the HUD shows.